Several listening-experience tabs assign boolean UI properties with redundant conditional expressions like "x == 1 ? true : false" or "count == 1 ? false : true". These read awkwardly and invite mistakes. They should become plain boolean expressions with identical behavior.

In the room-correction tab, cbRoomCor.IsChecked is set from GetSpeakerConfig5point1(CX_CONFIG_SMART_ROOMCORRECTION_Enable) == 1 wrapped in a ternary that returns true or false. The same pattern shows up elsewhere: gridEq.DataContext compares _dtsEqStatus against DTS_STATUS_INT, comboPresets.IsEnabled checks ExistingUserProfileNames.Count > 1, and stackDeviceDropdown.IsEnabled uses an inverted ternary on Items.Count == 1. Each comparison already yields a bool, so the ternary adds nothing. The inverted one is the easiest to misread. I'll assign the comparison directly and write the inverted case as Count != 1, which is logically the same.

Semantics must not shift. For the nullable IsChecked, a bool still converts implicitly, and gridEq.DataContext still receives a boxed bool. This is a pure refactor, so existing UI behavior should hold. A test only needs to confirm each property gets the same value for the boundary inputs: enable flag 1 versus other values, a count of 1 versus 2, and the DTS_STATUS_INT status versus any other status.